The arrow pointer's LateUpdate compares key flags against a local `t` set to true, which makes the step selection harder to read than it should be. Tidy it so the conditions read directly, with identical pointer behaviour.

Right now LateUpdate declares `bool t = true` only so it can write `menu.redKey == t` and `menu.blueKey == t`. For a bool, comparing against true is the same as testing the value itself, so the local adds nothing but noise. The logic sets step 3 when both keys count as held, step 1 when only blue does, and step 2 when only red does. A key counts as held if its menu flag is set or take.inventory equals 55 for blue or 45 for red. I'm doing the same cleanup in the puzzle classes, where a local `flag1` serves the same purpose.

I'll drop the local and test `menu.redKey` and `menu.blueKey` directly. I'll keep the inventory comparisons, the branch order and the nesting as they are, so the precedence stays the same and step is still left alone when neither key is present. A test should cover each flag and inventory combination and check that step is 3, 1, 2, or unchanged, exactly as before.